Opening a mailbox's record list is slow when the box holds many records. Every record gets its receiving phone numbers looked up, even though the grid only shows one page at a time. Paging should look up numbers only for the records on the page being displayed. The phone-number column, including the "未添加号码" placeholder, and the date-range search across boxes should show the same results as today.

Today `rows` runs the box query and adds the 手机号码 column. Before returning, it walks every row and calls `numbers(ViceTableSign)` to join the receiving numbers with commas. That lookup probably hits the database once per record. The paging routine takes the full `rows` result, works out the page count and imports only the rows for the current page into `dt`. So nearly all of that per-row work is thrown away, and the cost grows with the size of the box instead of the page size. That is the cause of the slowness.

I'll pull the loop out of `rows` into its own helper. `rows` will then return the table with the column still empty. The paging path calls the helper on `dt` after the page's `ImportRow` loop and before `show`, so the lookup only covers what is displayed. The date-range search does display every matching row, so it calls the helper right after each `rows` call. Its output stays the same.

Caching the lookups or joining them into the main SQL would also help. Splitting the step is the smallest change that keeps `numbers` as it is.

Edge cases:
- An empty page makes the helper a no-op.
- Rows with no numbers still get "未添加号码".
- `dt` must carry the 手机号码 column from the source table so the assignment works. That holds if it is built as a clone of the full result, which I still need to confirm.

While I'm here, the duplicated first-11-characters trimming in the import de-dup code can reuse `sendMs.number`, which needs to become internal.

A test should check two things. Paging should resolve numbers only for the current page's rows, not for the whole box. The displayed numbers and the search results should match the current output.